Replaying the beading mini-game in place does not start from a clean state. The camera, bead box, syringe and heat gun stay wherever the previous round left them. The boxes spawned last round are still lying around. The melted picture keeps its melted look and its particle effect. A second round should look and behave exactly like the first, so the mini-game can be restarted without reloading the scene.

Right now `OnMiniGameStart` only sets `_activeLevel = firstLevel` and prepares its shared overlap buffer. It assumes every object is still where it was placed in the scene. During a round the camera moves, the bead box and syringe (and its holder) shift, and the heat gun and its parent are reparented or moved. Boxes get spawned under `beadBox.beadFirstBoxParent` and `beadBox.beadFallArea`, and the `MeltedBeadBox` on the table melts. None of that is undone, so a replay inherits the end state of the last round.

I'll record each moving part's parent, local position and local rotation once in `Awake`, before anything has moved. On start I reparent each part back with `SetParent(parent, false)` and then restore the local pose. Reparenting comes first because the local values only mean anything under the original parent. The heat gun's parent is in the list because it moves too. The bead box's root is switched on again and the heat gun's parent is switched off, which is probably how the scene first opens; that needs a check. Spawned boxes under both containers are destroyed. `Destroy` is deferred to the end of the frame, so the new round's setup must not count children of those containers in the same frame.

For the picture, I hide `meltParticle`, clear `isHaloRingMolten`, and re-run `Bead.Initialize` with each bead's own coordinates and required flag. I'm relying on `Initialize` resetting the melted look, which I still need to confirm. A test should play two rounds back to back and check that poses, box counts and bead states match the first start.